Tidy up the joystick input code by removing temporaries that are used only once. In the gamepad branch and in the touch-offset return, `num`, `num2` and `vector2` add noise without adding meaning. Readers should be able to follow the math directly. Behaviour must not change.

In the gamepad path, the code reads `JoypadManager.AxisX` and `AxisY`, multiplies each by 100 into `num` and `num2`, and then builds `vector7` from them. Later, the touch path stores `vector - this.originPos` in `vector2` only to divide it by `MovementRange` on the next line. None of these locals is reused, and their generic names hide intent. I'm folding each expression into the place it's used, which keeps the arithmetic identical. I considered renaming the locals, but inlining is shorter and just as clear here.

Order of evaluation and float math stay the same. `vector7` is still clamped with `Vector2.ClampMagnitude` to `MovementRange`, and the touch result is still unclamped, so values above 1 remain possible. The existing comments still describe this, so they stay. A test should confirm that a (1, 1) gamepad input and a touch offset of 150 px with MovementRange 100 give the same results as before.